Several geometry-kernel enums still use cryptic legacy member names such as SST_SWEEP_AS_IS and IW_FO_SUBTRACT, which are hard to read. The members should carry readable names across the codebase, and the extrude-cut command has to keep producing exactly the same cut.

In ExtrudeCutCmd, when the flag is set, the command builds an IwFeatureShapeSet from profileWithOffsetInset on the sketch plane. It sweeps the profile as-is along extrudeDirection with both distances at 0.0, marks the feature as a subtract, and runs it through an IwFeatureExecutive on brepAfterBooleanOperations. The geometry is correct. The only problem is that the members are referenced by their legacy names. Since the enums are being renamed, this call site must move to the new names: Parallel for the sweep type and CutHoles for the operation. Nothing else in the construction changes.

I could leave the old names as obsolete aliases, but two names for one value invite drift, so I am updating every caller instead. That includes the sketch dimension commands and the customize-UI window. I still need to check that Parallel and CutHoles keep the same underlying values as before, because any persisted or interop data probably stores numbers. A regression test should run an extrude cut and confirm the resulting brep matches the output from before the rename.